The Sentinel Dashboard office summary view model (office name, vessel counts, lowest/average/highest scores with their colours, new-to-management count, the all-office row flag, active override count) offers no changing/changed hooks for its properties. This likely leaves the class failing to build. I want it compiling again, with per-property hooks available for customisation and unchanged behaviour everywhere else.

This class is a partial view model ending with a Cleanup override. Its properties probably live in another part of the class, and their setters probably call OnXChanging(ref value) and OnXChanged for each property. Calling a partial method that is declared nowhere is a compile error. Declaring each one here as a void, modifier-less partial method fixes that. Where no body exists, the compiler drops the calls, so runtime behaviour does not change. I prefer this to removing the calls from the setters, because the hooks give later code an extension point. It also matches how the other dashboard, voyage and shared view models are being handled alongside this one.

The main risk is a mismatch in signatures. Each declared parameter type must match the property exactly. OnTotalVesselCountChanging and OnNewToManagementVesselCountChanging take int?. The three score hooks take decimal?. OnIsAllOfficeRowChanging takes bool. OnActiveOverrideCountChanging takes string, which is unusual for a count, so I still need to check it against the property. Any mismatch or typo yields a duplicate or unimplemented-call error. A test should confirm that the module builds and that setting each property still raises property-changed notifications as it did before.